In the garment library's edit dialog, the colour rows that already exist when the dialog opens only get a plain text box. Only colours added afterwards with "添加颜色" get the visual reference-picture editor, so a saved colour cannot be given a picture without deleting and re-adding it. Also, picking a new reference picture for a colour keeps that colour's earlier picks, and saving may keep an old one instead of the one just chosen. Every colour row should get the visual editor, and the last picture picked for a colour should be the one that is saved.

The dialog builds its colour rows through the local AddColor function. AddColor only swaps the plain name TextBox for AttributePicture.ReferenceEditor when showPicturePicker is non-null. The loop that seeds rows from colorReferences, plus the fallback empty row, runs right after AddColor is defined. That is well before the showPicturePicker lambda is assigned further down, so every starting row takes the null branch. The existing comment even says so, as though it were intended. Rows created later by the add button, or by the remove handler refilling an empty panel, run after assignment and get the richer editor. That inconsistency is the first bug.

The fix I want is to move the seeding loop, along with its "if colorFields.Count == 0 AddColor(default)" fallback, to just after the showPicturePicker assignment and before the dialog's PrimaryButtonClick hookup. I could instead make AddColor read the picker lazily inside ReferenceEditor, but that means changing a helper's contract for an ordering problem. Reordering is the smaller change. I keep the null check in AddColor so a dialog without a picker still falls back to the TextBox, and I rewrite the comment to describe that. One thing to check: ReferenceEditor also receives closePicturePicker, and a delegate passed by value is fixed at call time. So I need to confirm closePicturePicker is assigned by the new seeding point, or that the editor does not depend on it being current. The add button is wired after the original loop position, but that is fine because its click fires only later.

The second bug is in the pick callback. It finds the colour owning the editor and does a Remove-then-Add of the chosen id on color.SourceIds. That avoids duplicates but leaves earlier ids for the same colour in the set. The old comment notes that the save step later picks one of them, so a user who re-picks can end up with the previous picture. Clearing SourceIds before adding the new id makes the latest pick the only one, which matches what the user sees. I leave the guard alone: SourceIds being null or GarmentSourceReview.CanUseAsReference rejecting the record still returns without touching anything. The close-then-callback order stays too.

For edge cases: when colorReferences is empty, exactly one default row should still appear, now with the visual editor. Removing the last row still adds a default one through the remove handler. Clearing ids also drops any ids the colour loaded with, which is what "replace" should mean. But it is worth checking that nothing else relies on a colour carrying several source ids at once.

A test should open the dialog for a garment with saved colours and assert each row hosts the reference editor rather than a bare TextBox. It should then pick picture A and then picture B for one colour and check that SourceIds holds only B's id and that the saved record references B. It should also check that an empty colour list yields a single editable row.